The error handler that pulls the FS document number out of an "already fulfilled" order message is hard to follow. The word array and the position counter have meaningless names, and the array is needlessly aliased under a second name. I want this block to read clearly, with no change in behaviour, so that later fixes to the parsing are easier to make and review.

When the exception message contains "zostało już zrealizowane" and "Dokument FS", the handler splits the message on spaces into `array`. It then copies the reference into `array2` just to iterate it, and tracks the position in `num`. For the word containing "Dokument" followed by "FS", it takes the next word as the number and loads `FS {message.Msg}` through `SuDokumentyManager.Wczytaj`. The alias adds nothing, and the names say nothing about the data. I'll rename the split result to `slowa` and the counter to `indeks`, drop `array2`, iterate `slowa` directly, and update the explanatory comment to use the new names.

This is deliberately a rename only. Logic, bounds and message handling stay identical, so the existing behaviour, including the out-of-range access the comment describes, is unchanged and needs its own fix. A test should confirm that a message like "… Dokument FS 123/2024 …" still sets `message.Msg` and loads the same document as before.